The Convensys field translation request declares the wrong response type. It advertises ConvensysFieldMapMessage as its output, so any generator, documentation or client that relies on that declaration treats field translation responses as field map messages. The request should declare the field translation response message as its output.

The request class here is documented as requesting the Convensys Field translations, with UrlSuffix "/StaticData/CONVENSYS_FIELDTRANSLATION.STATIC". Its OutputMessage attribute still names ConvensysFieldMapMessage, which is probably a copy-paste leftover from the field map request. Because the class carries the Generator attribute, whatever tooling reads OutputMessageType probably pairs this request with the wrong response. The same kind of slip appears on GeneralSearchSuggestionRequestMessage, whose output should be GeneralSearchSuggestionMessage rather than GeneralSearchResultMessage, so I'm fixing both together.

The fix is just to point OutputMessageType at ConvensysFieldTranslationMessage. I'm not touching the Document attribute, including Id and LastChange, or Platform. I still need to confirm that ConvensysFieldTranslationMessage exists and fits the expected output-message contract. Generated clients or docs may need regenerating afterwards. A useful test would reflect over request types with OutputMessage and check that each declared output type matches the intended response, at least for these two requests.